A step's reported full score is wrong whenever the score is set by writing the full-score field directly. This happens with preset scores or XML overrides, and it bypasses the setter. In those cases the value checkers read for the step's full score stays stale, usually zero. The reported full score should always match the step's actual full score, rounded to one decimal, as the common step base already does. Calling the op-step update without a description should also be allowed.

Right now GetFullScoreOfStep is an auto-property with a protected setter. It is only assigned inside SetFullScoreOfStep, which stores f in fullScoreOfStep and then writes the rounded value (Mathf.RoundToInt(x*10)/10f) into the property. Any path that writes fullScoreOfStep directly skips that assignment. Preset scores and XML overrides are such paths, so the property keeps whatever it held before. The fix is to make GetFullScoreOfStep a computed getter over fullScoreOfStep that rounds to one decimal on every read. Then there is one source of truth and every writer shows up. I could instead hunt down each direct write and route it through the setter, but that breaks as soon as someone adds another writer. The computed getter matches how CommonStepBase reads its full score. SetFullScoreOfStep keeps storing the unrounded value, and only the displayed value is rounded, so 7.46 reads as 7.5. The protected setter goes away, so I still need to check that no subclass assigns GetFullScoreOfStep.

I also want UpdateObjOpStep to take an optional operatingDesc that defaults to an empty string, so callers that have nothing to describe can call it bare. A test should pin that a step whose score is split from 100 across three steps reports 33.3. It should also check that XML-overridden or preset scores appear in GetFullScoreOfStep without any call to the setter.